Back and Forward in the file dialog go to the wrong folders once the same folder appears more than once in the history, for example after going dir → a → dir → a. Navigating back and then forward again should retrace the visited folders in exact order.

In the history handling, going forward selects the item taken from the forward list and then calls m_forwardList.Remove(item). Going back selects prevItem and calls m_backList.Remove(selItem). List.Remove deletes the first matching entry, not the latest one. When a folder has been visited twice, an older entry in the middle of the history is dropped while the newest stays at the end. After that the lists no longer match the navigation order, so the next Back or Forward lands on the wrong folder. The navigation always works at the tail of these lists, so I will remove the last element with RemoveAt(Count - 1) in both places. This keeps each list behaving as a stack. I will not search by value, and I will leave the item bookkeeping around it alone.

The test needs a revisit pattern that the old code gets wrong. It creates a subfolder "a", selects dir, a, dir, a, then steps Back three times and Forward twice, recording the selected combo item's path after each step. The expected sequence is dir, a, dir, a, dir. This shows that each step pops the right entry even when values repeat.